Poll management needs tightening. Adding, saving, deleting and editing polls works without an admin login. Any uploaded file is stored as a poll picture, even if it is not an image. Editing a poll without choosing a new picture breaks its existing picture. Voting fails when no poll dates exist yet. Only a logged-in admin should manage polls, only images should be accepted, and these cases should behave sensibly.

Right now the poll controller's `add`, `Save`, `deletePoll` and `edit` actions run for anyone, with no check on `Session["uname"]`. Rather than repeat a guard in each action, I'll override `OnActionExecuting` on the controller. When there is no session name and the action is one of those four, it redirects to `admin_login` on `Home`. The `admin` page in the home controller needs the same redirect.

For uploads, `Request.Files != null` is the only test today, so any file is saved. I'll add a small `isPicture` helper that checks the extension, case-insensitively, against .png, .jpg, .jpeg and .gif, and use it in both the add and edit paths. A missing file name has an empty extension, so it fails the check.

In edit, `p.Pimg` is set to "/Files/" plus the file name even when nothing was saved. That wipes out the old image path. I'll set it only inside the branch that saves the file.

The vote path indexes `dt[dt.Count - 1]`, which throws on an empty list. `LastOrDefault()?.endDate` instead gives null, and the date comparison is then false.

Tests need to log in before creating polls, and send real ".png" names now that the extension matters. They should check that `Poll/Save` sends a logged-out user to the admin login, and that a fetched picture returns its stored content.